The Insights page shows this month's predictions, but nothing keeps them once they are made. After the month ends there is no way to check how close a real prediction came. Live predictions need to be stored with the company's data so their accuracy can be measured against what actually happened.

CompanyData holds everything the company file persists: records, settings, and even the saved dashboard layout. It has no place for forecasts. The Insights view model can backtest each month after the first six against the months before it, but a live prediction made today disappears, so "Live" rows in the past-predictions table could never exist. I'm adding a Predictions list of StoredPrediction to CompanyData, which probably holds period, revenue, expenses and confidence. The list is initialised to empty, not nullable like DashboardLayout, because callers append to it and should not need null checks. Company files saved before this field existed should then load with an empty list, though the deserializer setup still needs a look.

The Insights code has to record a prediction once per month, not on every refresh. It also has to match a stored period to the actual figures once that month has passed. A test should seed a stored prediction for last month, open the page, and check that a Live row appears with the right accuracy and confidence. How sample companies treat these writes is worth checking.